The store screenshot capture component does nothing when used. Its Update never responds to the configured screenshot keys (the PC, iOS, Mac and Android keys), and CaptureScreenshot builds file names and folder paths but never actually renders or saves an image. Its aspect-ratio label also uses integer division, so most resolutions come out as 0 or 100. The shared screenshot and icon helpers are empty too. We want pressing a configured key to write PNGs for each assigned camera into per-platform folders under the persistent data path, labelled with the correct aspect ratio.

Right now Update is empty, so none of the platform keys ever reach CaptureScreenshot. CaptureScreenshot itself computes timestamped names and directory paths for the main, second, third, fourth, UI and UI3D cameras, logs "< Taking icon for …", and then stops. It never hands anything to the screenshot utility. The aspect label is computed as `width_res / height_res` in int, so 1920x1080 truncates to 1 and gives "aspectRatio_100", and portrait sizes give 0. That needs to become float division followed by an int cast of the value times 100. TakeScreenshot and TakeIcon in SQ_ScreenshotUtil are empty bodies, so even a call would produce nothing.

In Update I'll check each key with Input.GetKeyDown and call CaptureScreenshot with "sqrl", 0 for the resolutions and the platform string. I'm assuming the existing method fills in real resolutions when it gets 0; that needs a look. At the end of CaptureScreenshot I'll call TakeScreenshot for captureCam, and for each of the other cameras only if it's non-null, so a scene that wires just the main, UI and UI3D cameras doesn't crash. Each call gets its own name and path, with txrFormat for the main and numbered cameras and txrUIFormat or txrUI3DFormat for the UI ones, insideAssets false and a root of persistentDataPath plus "/". TakeScreenshot renders the camera into a temporary 24-bit RenderTexture and reads the pixels into a Texture2D. It then clears targetTexture and RenderTexture.active and destroys the render texture. Finally it creates the directory and writes the PNG, so missing folders are handled. TakeIcon delegates to TakeScreenshot at the persistent data root.

The scene builder also has to add the component and assign mainCam, hudCam and cam3D to it. A test should press each key and assert that PNGs appear under the expected platform paths, only for assigned cameras. It should also check that a non-square resolution yields a non-trivial aspectRatio value.